The KM/CM assembly picker is a near-copy of the stock search form. It has the same reset on show, filtering, selection and double-click handling, and only the title and the list query differ. Each fix to one form has to be made by hand in the other. I want the picker to behave exactly as the stock search does, so that the two never drift apart.

FormHammaddeArama's visibility handler currently clears DataSet1, empties TextBoxKriter, sets the window title to "Stok Arama - " plus FormGuncelle.AramaKriter, opens the connection, and fills "StokArama" from a query filtered on stok_tip. FormKM_CM repeats most of that, plus the position code, the KayitSecildi/GelenKod/GelenAd fields, ButtonSec_Click, the double-click handler and filtreUygula. Apart from its title, its only real difference is a query that matches stok_kod starting with KM or CM. The duplication exists only because the base form hard-codes its title and its command in the middle of the handler.

I plan to pull those two points out into overridable functions, Baslik and ListeKomutu. The base versions keep today's title and stok_tip query. FormKM_CM can then inherit and override just those two. I prefer this to adding a mode flag on the one form, because callers would have to set the flag before every show, and the inherited default instance already carries its own identity. ListeKomutu must return the same four columns, because KolonlariAyarla expects them. I will say so in its doc comment. One caveat is that Baslik is called before vtAc. It must not touch the database, and neither current version does. The designer file for FormKM_CM probably has to drop its own controls so the inherited ones are used. A test should show the picker listing only KM/CM codes, resetting KayitSecildi on each show, and keeping the stock search's title and rows unchanged.